The admin edit pages for articles keep the current menu id, picture path and article id in static fields. Every user and request shares these values, so two admins editing at once can overwrite each other's article or picture. Each page instance should keep its own values across postbacks.

Right now admin_ArticlesUpdata holds menuid, handpic and id as private static strings. A static lives once per AppDomain, not once per request. So whatever Page_Load sets for one admin is what a second admin's postback reads when it saves. That can attach the wrong id or picture path to an update. The values are needed across postbacks, which is probably why they were made static. Instance fields would not help, because a new page object is built on each request and the field would be empty on postback. Session would work, but it is shared across browser tabs and has the same clash inside one user's session.

ViewState fits best. It travels with this page's form and postback. I plan to turn the three fields into properties backed by ViewState. Convert.ToString gives an empty string when a key is missing, so code that compared against string.Empty still behaves the same. The other edit pages have the same pattern: the link page's type and the other article and picture pages. I want to change them all together. A test should open two edits at once and confirm each save updates its own record.